When I click a column header in the search results to sort them, nothing happens after a quick search. Sorting only works for the full, paged search, where the results get reloaded in the new order. Quick search results should sort by name, disk, size, type or modified date in whichever direction I pick, just like full search results. Also, this part of the main window no longer builds cleanly alongside the rest of the window code, and that needs fixing.

The sort handler for the search results sets the column and direction, then handles only the paged-search branch. In that branch it re-queries, updates `_searchTotalResults` and recomputes `_searchTotalPages` from `SearchPageSize`. When the results come from a quick search, nothing reorders `_searchResults`. `UpdateSearchResultsView` then redraws the same order, so the click does nothing visible.

Quick search results fit on a single page, so I add an else branch that sorts them in memory instead of going back to the database. I build a `Func<SearchResult, object>` key from the column name: "Name" maps to `File.FileName`, "Disk" to `DiskName`, "Size" to `File.Size`, "Type" to `File.Extension`, and anything else falls back to `File.ModifiedDate`. I use `OrderBy` or `OrderByDescending` depending on `_searchSortAscending`, then `ToList()` back into `_searchResults`. Because the key is typed `object`, Size and ModifiedDate get boxed, but the default comparer still compares them as numbers and dates. Null file names or extensions sort first in ascending order, which is acceptable. I still need to confirm that `_searchResults` is a `List<SearchResult>` so the reassignment compiles.

This partial class also declares `IComponentConnector` and carries its own `InitializeComponent` that loads `ms-appx:///Views/MainWindow.xaml`. The window now builds its layout in code, so I drop both to avoid clashing with the other partials. I still need to check that `_contentLoaded` and any `Connect` method aren't left dangling. A test should run a quick search, sort each column both ways, and check that the order changes and paging stays unchanged.